The constructors of EmulatorOptions and its private Reduce method name their parameter activeUri. That name fits neither overload. In one it is a file path and in the other it is an already-open Stream. Anyone reading the signatures or IntelliSense gets the wrong idea of what to pass. The parameters should be named for what they actually hold, and no behaviour should change. The same mislabelling shows up elsewhere in the project and should be cleaned up in the same pass.

EmulatorOptions has four public constructors. The string overload opens a FileStream with FileAccess.Read and FileShare.None and hands it to Reduce. The Stream overload passes its argument straight to Reduce. Reduce then either calls CommandFactory.AttachToolbar and marks InsertActivator with DomainList.nextWrapper, or wraps the stream in a new OptionsSet, depending on firstNames. Every one of these methods calls its first parameter activeUri. The string is a file-system path passed to FileStream, not a URI, and in the Stream overloads and Reduce it is not a URI at all. The name is simply misleading, and it seems to have been copied across unrelated methods. PathManager.BuildSymbol and DisablePage use the same name for a double support value and a GroupType kernel.

The fix is a pure rename: path for the string overloads and stream for the Stream overloads and Reduce. I am leaving firstNames alone here, because in this class it really does choose the first-names loading route, so it is accurate. In PathManager's DisablePage it gates OrderStream, so there it becomes normalize. I'm not touching the logic, the FileShare.None mode, or the requirement that InsertActivator already exists before Reduce runs.

Renaming parameters in C# is not fully invisible. Any caller that uses named arguments, such as activeUri: someValue, would stop compiling. I need to search the project for named-argument uses of these constructors, BuildSymbol and DisablePage before finishing. Nothing new needs a test, because behaviour is identical. The existing loading paths for both overloads and both firstNames values should still pass, and a clean build is the main check.